Glyphs wider than 8 pixels come out wrong on the LED strip. The second byte of each row lands on top of the first instead of beside it, so the right part of the character is lost or garbled. Separately, the program holds on to resources it is finished with. A font file stays open when the read ends early. The route-information bitmaps are never released. A download that breaks partway leaves the target file locked, so a retry cannot recreate it. Wide characters should render correctly, and these files and images should be released so repeated operations keep working.

In FontDataRead, each row of a glyph wider than 8 pixels is two bytes. The first goes through SetLedBit with a width of 8, and the second with bitnum − 8. Both calls run with the same shared xpntr. SetLedBit probably places bits starting at that cursor, so the second byte overwrites the first instead of filling the next 8 columns. I will move xpntr forward by 8 around the second call and put it back afterwards. The existing code after the loop then advances the cursor by the full glyph width, as before. I could give SetLedBit an offset parameter instead, but it is probably called from other places, and a short local shift keeps this change contained.

The same method calls fs.Close() only on the path that returns false. The early return true leaves the handle open. The whole file is already read into b through ReadBytes, so I can close the stream right after that read and both exits are covered.

For the route image, the mdfImg returned by CreateRouteInfoImage and the orig bitmap are never disposed. This leaks GDI handles and probably keeps a lock on the source image. Once SaveRouteInfoImage has written the JPEG, I dispose both. I still need to check that orig is not used later in that method.

In the download, an exception from ws.Read skips the close calls, and the catch returns. The FileStream stays open, so the retry's FileMode.Create fails. I will put the response and the file stream in using blocks so they close whichever way the loop exits. The explicit closes can stay inside the blocks, because a second close does no harm.

A test should write a 12-pixel glyph with distinct bytes in each row and call FontDataRead on a strip that starts empty. It should check that each row's first byte lands at the row start and the second byte in the next byte, not overlapping the first. It should also check that FontDataRead returns false and that xpntr ends at 12, confirming the temporary shift is undone.